The shared helper code in the zallaNo.Common namespace has a lot of throwaway locals. Several helpers assign a value to a temporary variable only to return it or pass it along on the next line. DateTimeToSQLStr, StrtoDateTime, the grid header font setup and the random-letter generator all do this. The random-letter loop also calls its pick variable "seed" and holds a local copy of the shared Random. That reads as if each call reseeds. Please tidy these so the intent is plain. Behaviour must not change: the same SQL text, the same parsing and exceptions, the same header font, and the same random characters.

This is a readability cleanup that should not change behaviour. DateTimeToSQLStr starts sResult as an empty string, then overwrites it with the to_Date expression and returns it, so returning the expression directly produces identical text. StrtoDateTime stores DateTime.Parse's result in d and returns it. The current culture and the throw on bad input stay exactly as the comment describes. The grid setup builds a bold 9-point Font from the default cell font family into a local and assigns it to ColumnHeadersDefaultCellStyle.Font. The header style keeps using that font, so it is not disposed either way. Inlining the constructor into the assignment changes nothing.

The random-letter helper is the one with a possible trap. There is a static readonly s_random, and the loop aliases it as rm and stores each Next(s.Length) result in a variable named seed. That name is wrong, because the value is an index into s, not a seed. I considered keeping a local Random, but that only invites someone to "fix" it back into new Random() per call, and that is the clock-seed collision the existing comment warns about. So I'll call s_random directly, rename the variable to index, and move the explanatory comment onto the field declaration where it belongs. The null or empty check and its exception message stay as they are. The string is still built by concatenation, which is fine for short lengths. The same kinds of tidying apply in the CommClass helpers and the Oracle data-access code, so those files probably get matching edits.

Tests should pin the output of DateTimeToSQLStr for a fixed DateTime, including the unpadded month and day that the format string produces. They should check that StrtoDateTime still throws FormatException on garbage input, and that the header font is bold at 9 points. For the random helper, they should check that the result has the requested length, that every character comes from s, and that the existing exception still fires on bad input.